In ElectricWall, the health-regeneration code uses meaningless local names like num and num2. That makes it hard to see which value is the base HealthRecover amount and which is the storm-weather multiplier. Please give these locals descriptive names so the regen tick and the storm scaling read clearly. Regen amounts, storm multipliers and all gameplay must stay exactly as they are.

There are two spots to fix. In the per-second tick, once timeCount runs out, the code reads GetSpecialElementValue(SpecialElementType.HealthRecover), casts it to int and stores it in num. If num is nonzero it calls GainHp with TowerDamageType.SelfDamage. In the GetSpecialElementValue override for HealthRecover, num holds the base value and num2 holds a multiplier. That multiplier starts at 1 and is reassigned by a chain of separate if checks on HasState for Tower_Weather_Storm_Lv1 to Lv4, giving 1.4, 1.6, 1.8 and 2. The method returns num * num2. Nothing in those names says which is which.

I am renaming num to healthRecover in both places and num2 to stormRate. These are local-only renames, so no callers or other files need to change. I am deliberately keeping the separate if statements as they are. Because of that chain, when several storm states are active the highest level checked last wins. Turning it into an else-if or a lookup could change that ordering, which would go beyond a readability fix. The int cast, the nonzero check and the SelfDamage type also stay the same. A test should confirm that HealthRecover with each storm level returns the base value times the same multiplier as now, and that healing per tick is unchanged.